The program tests seed their data and drive the forms by hand in every test class. Each class repeats the same steps: granting the administrator's status the menus it needs, inserting employees, projects, hour services, time entries and tasks, typing into Infragistics editors, clicking tabs, and reading what a report window shows. The copies have already drifted apart. One class grants menu rights without checking whether they already exist, and the task inserts differ from class to class. These steps should live once in the shared program session, so the test classes stay short, behave the same way, and new tests are cheap to write.

Right now RapporteTests, RapporteMoreTests and PendenzenTests each seed through their own private routines. Each has a loop over menu names that inserts into mMenu2 and mStatusFunktion2 and then calls Main.Zugriffsrechte. Each inserts mAdressen, mMitarbeiter and mProjekte rows with the same fixed values, and RapporteMoreTests also inserts mLeistungen rows. RapporteMoreTests and PendenzenTests also carry their own entry and task inserters (Q1Entry, R5Task). The copies are not the same. RapporteTests inserts the mStatusFunktion2 row without a check, while the other two check for an existing row first. Some copies read the new address id with a separate SELECT MAX(AdressenId), and one puts it in a subquery. ProgramSession is the object every program test already holds, so it is the natural home for these steps.

I'll add the data helpers to ProgramSession as instance methods, because they need Scalar and Main. GrantMenus always takes the checked form: it creates a menu only when it is missing and grants it only when the status lacks it, then lets the main window reload the rights. That makes it harmless to call from several classes on the same database. NewEmployee uses the subquery form, so it needs one statement per table. NewEmployee and NewService keep the fixed rates the classes used (employees 100/120, services 150/180). NewEntry keeps the Q1Entry meaning of FakturenArt: "0" is open, and "1" is invoiced with invoice number 9901. It also gains an optional rate, defaulting to 150, so tests can vary AnsatzBetrag. NewTask takes the responsible employee to be the same as the employee, and gets an optional completion date that becomes DBNull when it is left out. The columns and constants NewTask writes should still be compared with R5Task before the callers switch over.

The UI helpers other than MenuChild are shared static methods, since they act only on controls. MenuChild clicks a menu item and returns the single MDI child of the wanted type. Single is chosen so a test fails loudly if the click opened nothing or opened two windows. ClickTab sets SelectedIndex and then raises OnClick through reflection. The forms react to the tab control's Click event, and setting the index alone does not raise that event. Leave works the same way through OnLeave. TypeInto focuses the control and sets the value the way the control type expects. For an UltraComboEditor it picks the exact list entry and falls back to setting Text when there is no match. Numeric and date editors take the value itself. Because the tests no longer touch the editor types directly, their UltraWinEditors imports can probably go.

For grids, SelectRow finds the first row where any band-0 cell equals the text, clears the selection, and selects and activates that row. A missing text throws, which is what I want in a test. FormField reads private fields, because some forms build their grids in code. For reports, ReportWindow compares the open forms before and after the OK click and returns the new one whose name ends in "Rpt". It returns Nothing when no report opened, so tests can also assert that case. ReportTables collects the DataTables behind the window's DataGridViews. ReportLines splits every label's text into lines.

ResetLogin restores the login globals, the test server and database, and clears gWoher and gSIEMIStation, for tests that change them. RegisterFirm writes the server keys to the registry. It also rewrites Firmen.txt, dropping any existing line for the same database before appending the new one, so calling it again does not duplicate the entry.

The existing Rapporte and Pendenzen tests should keep passing once they call these helpers. A test should also pin down that GrantMenus called twice leaves one grant, that NewEntry with art "1" stores invoice 9901 while "0" stores none, and that NewTask without a completion date leaves DatumErledigt empty.